The quarantine filter editing page no longer builds against the current shared libraries. The item schema constants and the RSS remote plugin now live under the `MEC` namespaces instead of `SelraNix.ML`. The filter operator enum has renamed its "greater or equal" and "smaller or equal" members. The filter manager now returns filter definitions through output parameters.

The page needs to build and behave as before against the updated API. That covers creating and editing filters, date-range and scan-direction conditions, restoring a saved filter into the form, and telling the RSS plugin to refresh its feed list.

Today this page builds and edits quarantine filters. It turns form fields into `QuarSimpleFilter` and `QuarComplexFilter` conditions. It reads a saved filter back into the form by mapping each `FILTEROPERATORS` value to an operator string such as "GREATEREQUAL" or "SMALLEREQUAL". On save it loads or creates a filter definition through the manager. If RSS is involved, it reaches the RSS remote plugin over remoting with `Activator.GetObject` and calls `RefreshOPML`. Several of those references point at API surface that has moved: `SelraNix.ML.ItemSchema`, the `SelraNix.ML.RSSRemotePlugin` namespace, `FILTEROPERATORS.GREATER_EQUAL` and `SMALLER_EQUAL`, and `ref` parameters on `loadFilterDef` and `createFilterDef`.

The cause is outside this file. The shared libraries were reorganised under `MEC`, and the QSS-side enums and manager signatures were tidied. The sibling pages are being moved the same way. They are switching to `MEC.ItemSchema` and `MEC.Configuration`, to `EQUAL`/`AND`/`OR` and `GREATEREQUAL`/`SMALLEREQUAL`, to `out` on `createFilterDef`, `loadFilterDef`, `getItemData` and `getNumPages`, and to `QSS_MAINTENANCE`/`QSS_RESYNCH`. This page has to follow the same API so the project compiles as a whole.

I could hide the rename behind using-aliases, or keep an old reference around. I don't think that works for the remoting call. The type handed to `Activator.GetObject` probably has to be the same type the RSS service registers. A proxy built on a stale `SelraNix.ML.RSSRemotePlugin.RSSRemotePlugin` would likely fail at run time rather than at compile time. So I'll reference `MEC.RSSRemotePlugin.RSSRemotePlugin` directly, in the `using` line and in the fully qualified cast. I'll use `MEC.ItemSchema.PROPNAME_ItemScanDirection` wherever the scan-direction field is matched or filtered on, the same way the other pages name the new schema class.

The operator rename is purely a rename of enum members. The switch that turns them into strings must keep producing exactly "GREATEREQUAL" and "SMALLEREQUAL", so those string literals stay as they are. The date-range builder keeps the same shape. It uses `ItemDeliveryTime` when a time is entered and `ItemDeliveryDatePart` when only a date is given, with the lower bound as greater-or-equal and the upper bound as smaller-or-equal. Only the enum member names change. I should still confirm that the underlying values of the renamed members match, because saved filter definitions may store them.

The `ref` to `out` change affects meaning slightly. With `out`, whatever `fDef1` held before the call is no longer passed to the manager. Both call sites then use `fDef1` straight away: `SaveToFilterDef`, `FilterDefString`, `RssFeedEnabled`. So I need to check that the manager always assigns a usable definition. The other page guards with a null check after `loadFilterDef`, and the edit path here relies on the existing try block around the load. It is worth a look whether a missing folder ID now yields null instead of an exception. I also need to check whether the `PROPNAME_*` constants keep the same string values. Saved filters match on those names, so a change there would silently stop the scan-direction checkbox from restoring.

A test should pin down round-tripping. Save a filter with a date range, with and without times, and a scan direction. Reload it and check that the date fields, the operator strings and `Checkbox8` come back correctly. It should cover both creating a new filter and editing one identified by `folderID`. On a setup with RSS enabled, it should check that saving reaches the remote plugin and that `RefreshOPML` runs without a type mismatch.